The checklist controller fails to build. Its inspection-status endpoint calls a data class by a name that does not exist, CheckList_Data_webinspections, when the class that actually marks an inspection as started is Checklist_Data_webinspections. The file also has `using` lines for namespaces it no longer needs. Starting an inspection through this endpoint needs to compile and work again.

UpdateInspectionStatus takes an Inspection_Start from the body and passes its InspectionRefId and InspectionId to a static UpdateInspectionStatus method. The data layer defines that method on Checklist_Data_webinspections, with a lowercase "l". It looks up the inspection by ref id and id, sets Status to 1, and returns a GeneralExecutionResponse: status 0 with "Inspection not found." or status 1 with "Inspection started." The controller spells the class CheckList_Data_webinspections, which resolves to nothing. It is easy to confuse with the real CheckList_Data class.

The simplest fix is to correct the casing at the call site. Adding a wrapper or alias class would only keep two near-identical names alive. I also plan to drop the usings for Response.Child, Response.webinspection, Request.Nhvr, Request.email, Request.User and Child.User, because I expect nothing in this file to depend on them. The build will confirm that. A test should cover both cases: an unknown ref id/id pair returns status 0, and a matching pair returns status 1 and leaves Status at 1.